Overlapping perf monitor calls can act on the same capture twice. A second Stop issued while the first is still finishing can stop the monitor again. A Save issued during a Discard can write the capture that is being thrown away. Each capture should be stopped once, and a discarded capture should never be saved.

In Stop, the monitor is taken under _gate and the _tick timer is disposed and cleared there. The decision to call monitor.Stop, though, checks _running outside the lock. A second Stop that arrives while the first is awaiting Task.Run(monitor.Stop) still sees _running as true, so both calls reach monitor.Stop. I want ownership decided inside the lock. Whichever call finds _tick non-null is the one that clears it, and it takes _monitor. A later call sees _tick as null, takes no monitor and leaves it alone. I prefer this to adding another read of _running, because clearing the timer already happens exactly once under the lock.

Discard checks `!_hasCapture || _busy` under the lock and then works outside it. Meanwhile Save can run against the same capture. I set _busy = true when Discard takes the monitor and reset it to false together with _monitor, _hasCapture and _status at the end. Save probably returns early while _busy is set, which needs checking. A test should start a discard, call save before the discard finishes, and assert that Directory is null. It should then assert that HasCapture is false and no Monitor subdirectories exist.